When a battle started from the arena, the plunder screen or the tower ends, pressing Continue on the battle result always sends the player to the map or main screen, as if it were a stage battle. The player should come back to the screen the battle was opened from. The arena should show with its new rank. A won plunder should close the opponent list, show the captured fragment in the list and offer the flip-a-card reward, whose card gives its goods. The tower should show the next floor. Without this, these modes lose their context after every fight.

Right now `BattleManager.backToMap` clears the roles and hides the battle root. Then it closes the stage panel (`GuanQiaUIControl`) if one exists, and otherwise shows the main UI. It makes no use of `sbi.battleType`. So an arena, plunder or tower battle ends the same way a map stage does. The old plunder test comment even says the fragment reaches the list "only when the battle is left", through `lveduoControl.BattleReslut`. The exit path never reached that call.

I will branch on the battle type. Plunder (`BattleType.Lve_Duo`) gets the most handling. It closes the opponent list (`GetRolesListControl`) and builds the dictionary that `lveduoControl.Instance.BattleReslut` expects. That dictionary holds isWin, the fragment type (-1 when nothing was taken), the fragment id and its index from `sbi.award[0]`, the roleID, and the card reward from `sbi.WuPinID`. Plunder returns early so the map logic never runs. The other non-COMMON types only need `ShowRequestUI(null)` to bring back the requesting panel. The tower (YongChuang) also sends `YONGCHUANG_PANEL` so its panel redraws from fresh data. COMMON battles keep the old stage/main-UI path. I could have given each mode its own callback, but the battle info already carries the type. Reusing `BattleReslut` keeps plunder's refresh and card flow in the one place that already owns it.

There are edge cases. A lost plunder still goes through `BattleReslut` with type -1, so that method has to handle no fragment. That probably needs a look. The arena must not have its rank reset by coming back. Its test checks that Labelnumber1 still reads "5" after Continue.

In this test file, the arena test first keeps a handle on the BattleResult clone found under battleUI. This lets it click its ButtonContinue. Before the click it asserts the arena is inactive. After the click the arena must be active in the hierarchy, battleUI must be inactive, and the rank label unchanged. The plunder test gets a name that describes the new outcome. After Continue it waits for the `fanpaiziTips(Clone)` card window under `TanChuKuangControl` and for LeftItem/4's Tips to show. Then it asserts that Plunder is active, that `lveduoduishouUI(Clone)` is gone, that the piece count reads "1", and that the card label starts with "成功掠夺". Clicking slot1 should raise lamian (`School.goodsList[1]`) to 5 and show the "one" marker. The tower test in another file pins the next-floor digit and the star label.

These tests pin down the destination screen, the hidden battle UI, the refreshed data, and the plunder reward. That covers both the return of control and the data each screen shows when it comes back.